The update download loop carries its own hard-coded ceiling on archive size, apart from wherever else the update protocol defines such a limit. The download cap should come from one shared protocol-level value, so the client and the protocol cannot drift apart if the limit is ever changed.

Right now the download reads the response stream in 65536-byte chunks and keeps a running count. It throws a CryptographicException ("Download più grande dell'indice firmato.") as soon as that count exceeds either metadata.Size or the literal 1_500_000_000. That literal is a magic number sitting in the client. If the protocol's notion of a maximum archive changes, this loop would quietly keep the old figure. I could hoist it into a private constant here, but that keeps the limit client-local. Exposing it as SiteUpdateProtocol.MaximumArchiveBytes lets any code that validates archive sizes share one value.

The constant should probably keep the current value, 1_500_000_000, so behaviour is unchanged. The strict greater-than comparisons stay as they are, so a download exactly at the limit or exactly at metadata.Size is still accepted. I still need to search for other uses of the same literal, for example wherever the signed index's Size is validated, and switch them over too. A test should confirm that a stream one byte over the cap or over the signed size throws, and that an exact-size download completes and reports a final progress of 1.0.